The order-processing extension helpers now live in a shared services namespace instead of the V20 orders one. This order service still imports the old location, so it no longer lines up with the rest of the orders code. It should build against the new layout with its behaviour unchanged.

Right now this service imports Consumer.Services.V20.Pedidos.Extensoes and Consumer.CommonObjects.Responses.Types. Other order services are already switching to Consumer.Services.Extensoes, so the helpers this file calls probably moved there. The file also needs the IntegracaoPedidoModels namespace, likely because one of its members works with order-integration models. I still need to check that nothing here depends on Responses.Types before I drop that import. Consumer.CommonObjects.Responses stays imported.

I could keep the old import beside the new one, but that risks ambiguous calls if extension methods with the same name exist in both places. It also hides whether anything still needs the V20 namespace. So I'll replace the old import outright. Nothing else in the file should change. The real check is that the project compiles and that the existing tests for this service pass unchanged, which shows the calls resolve to the relocated helpers without any change in behaviour.